The Minimap scene's view model is left without a star chest HUD icon, unlike the world map's. Stars earned can't fly to the meter once shown on the minimap. The minimap should get the same star chest as the map, fully configured.

The Minimap setup already gives the view model its popup service through SceneTable.Set, then builds the level nodes, timer, lives and prize window. It never sets m_starChestHudIcon, so the minimap has no chest for stars to fly to. WorldMapScene already has a StarChest builder. It makes the icon under a HUD transform, sets its chest-open time, builds the star prefabs under an inactive holder, and wires up the reward system. I'd rather reuse that than copy it, so it stays in one place. That means making it internal rather than private.

There is an ordering catch. The chest probably reads the save when it wakes, so a SaveService child has to exist under the root before StarChest runs. I'll say that in a comment. A test should build the Minimap scene and check that m_starChestHudIcon is set and the chest wakes with a save service present.